Some source comments still talk about the project's work plan instead of the code: "later issues" in the prefab setup, an "(issue 10)" tag in a file header, and "one line each" in the panel setup. Those phrases will go stale and confuse readers. The comments should just describe what the code does and where each piece is built.

The prefab setup comment in Prefabs says "later issues: one line each for the prefabs of their panels", with an example assignment. That made sense as a placeholder while panels were still to come. Now the block holds real assignments: PrefabStoreSingleItem from Store.ItemPrefab(), PrefabUpgradeSingleItem from UpgradePanel.ItemPrefab(), PrefabEffectGacha from CatGachaEffect.Prefab(), and probably more. So the comment describes planned work, not the code. I'll reword it to say these are the panels' prefabs, each built in its panel's file under src/Scenes/<Panel>.cs. That matches the file pattern MainScene already uses for the panels themselves.

MainScene's panel comment, which also says "one line each", and the "(issue 10)" tag in a file header need the same cleanup, so they change together. This is comment-only, with no behaviour change and nothing to test beyond a normal build. I should still search the rest of the sources for other leftover "issue N" or "later issues" wording.